Under Mono, opening the query text editor dialog a second time sets up its window again. The menu can end up with its items doubled, and the window caption no longer reads "Text Editor". A dialog that is reopened should look the same as it did the first time: one menu, the same caption, and the query text left as it was.

Under Mono, closing a modal dialog destroys its handle, so each ShowDialog on the same frmMultilineHighlightTextBox instance probably fires Load again. Whatever the load-time setup does, such as putting items into the toolbar menu or setting the caption, then runs a second time. The form's own Text means the editor content, and the window caption is only reachable as Form.Text. The caption setup may therefore write to the wrong one, or be undone on a second pass. I still need to read the Load handler to confirm this. I'd rather make the setup run once per instance, or check before adding, than tear the items down on close. Tearing down would still leave the caption and text issue.

The test reuses one form and shows it twice. A timer cancels each showing after it opens and records the total ToolStrip item count, found by walking all nested controls. It then checks that both counts match, that the editor text is still "SELECT 1", and that the caption is "Text Editor".